The LCD pad and the other pad forms no longer build against the updated Communication library. ComProxyNative is now a type rather than a namespace, its key-event enum has been renamed, and the LCD info's codecs field is no longer a plain uint. Bring these forms back in line with that API so the project compiles again. Behaviour must not change: the capture-format selector should still offer only LZW, PNG, JPG or RLE when the connected device reports support for that codec, and key presses should still reach the target as before.

In this form, the capture-format setup clears `buttonCaptureFormat`'s value list. It then adds one entry for each `CaptureFormat` whose bit is set in `lcdInfo.codecs`, using a bitwise AND against `(uint)` casts of the enum values. That arithmetic assumed `codecs` was a uint. The field's type has changed in the Communication library, probably to a signed integer or an enum, so the AND no longer compiles. The file also imports `BELNEZO.Communication.ComProxyNative` as a namespace, and that no longer resolves now that ComProxyNative is a type holding the nested structs and enums.

The fix for the import is `using static BELNEZO.Communication.ComProxyNative`. That keeps the unqualified names such as `CaptureFormat` and the LCD info type working without adding a prefix everywhere. For the codec test, I cast `lcdInfo.codecs` to uint on the left of each AND. I could instead change `CaptureFormat` or compare in the field's own type, but the cast keeps the existing uint comparisons intact and touches nothing beyond these four checks. In an unchecked context the bit pattern is kept even if a high bit is set, so the mask result is the same as before. I'm also dropping the `BELNEZO.Forms.Basic` and `BELNEZO.Forms.Internal` imports, which look unused. I still need to confirm nothing in the file depends on them.

The sibling pad files need the same import switch. The key-event code moves from `SysKeyEvent`/`DCP_SYS_EVENT` values to `DCP_KEY_EVENT.KEYDOWN`/`KEYUP`. I should check that those byte values match what the target expects. A test should feed codec masks such as zero, a single bit and all four bits, and check that the selector lists exactly the matching formats in LZW, PNG, JPG, RLE order.